On the course review screen, if the list is scrolled vertically and a drag ends over a thumbnail, that thumbnail is not reliably disabled for the frame, because the swipe-stop test ignores the vertical scroll. A scroll can then count as a tap and open a purchase prompt or topic by mistake. Releasing a scroll gesture over a thumbnail should never activate it, whatever the scroll position.

In guiMenu, each thumbnail and label checks getSwipeStopPos against a rect built from verticalScrollRect, systemScrollRect and the horizontal systemScrollPos. The y part leaves out verticalScrollPos.y, so once the list has scrolled up, the test rect sits lower than the thumbnail actually drawn. A drag released on a thumbnail that has moved under the pointer fails the check, and the button fires. The fix is to subtract verticalScrollPos.y in every one of these rects. The disable check and the later re-enable check must get the same change, because the comment says they must use matching rects to restore GUI.enabled and GUI.color. The other guiMenu part file needs the same edit.

To reproduce this in a test, the list must be able to scroll, and at the default height it probably does not. So the test helper's Start and Home take a height, defaulting to 768, and pass it to Scenes.Start next to the fixed width of 1024. The test calls Home with a height of 480 and opens Circulatory. It drags from just inside the "3.2 Circulation" thumbnail upward by 114. It then asserts that the section header moved up by more than 100, that no BUY prompt appeared, and that Course Topics is still drawn.